Several UI screens can't build because they open the wait/loading popup and the shop through popup-type names that the popup manager doesn't expose. Other screens want to open the equipment info popup by giving only its type, with no equipment indices. I want those calls to resolve against the popup manager. The values must match what the wait popup and the shop already use, so the project compiles and each popup opens as intended.

Right now PopupManager has no nested type ids. Screens like UIEHMainWeaponSelect, UIEHPopupShortcuts and UIEHMainArcane point at UIPopupManager.EWaitLoadingType, UIPopupManager.WaitLoadingType and PopupManager3.ePopupUIWaitType, and those names don't resolve. I'll put the groups on PopupManager and repoint the callers there. The form has to follow how each caller uses the value. EWaitLoadingType.WAITLOADING_ETC and ePopupUIWaitType.NoticeGetData are passed to Open_WaitLoading with no cast, so I'm making them classes of const int rather than enums. WaitLoadingType.Type_EventWaitLoading is already cast with (int), so an enum is fine for it. The values come from UIEHPopupWaitLoading.SetType: 2 waits for a server reply, 3 is the loading popup. Several names therefore share 3 on purpose. I'm adding BUYS_TYPE for the shop tabs that Open_Buys starts on (water 0, gold 1, hearts 2, items 6) in the same const-int form.

Open_PopEquipmenInfo currently requires LeftEquipIndex and RightEquipIndex. I'll default both to -1, matching the -1 sentinel Parameter1 already uses. The body probably indexes with those values, so I still need to check it copes with -1 for every Type. Callers of Open_WeaponUpgrade now pass an explicit index; its signature still needs a look. Tests should pin the ids to the values SetType and UIEHPopupBuys expect, confirm the callers compile, and confirm a call with only Type opens without an out-of-range index.